Two problems to fix. First, saving a blank project folder in settings still leaves the old photos in the gallery; the gallery should go back to the no-project state. Second, deleting several same-named photos from different folders at once can collide in the trash, so each one must still restore into its own folder.

Right now RefreshAsync assumes a project exists: it takes ProjectPath! and starts a scan. When settings save a blank folder, the refresh still runs against a null root, or the old file list just stays put. So the gallery keeps showing photos that belong to a project that is no longer set. I want refresh to check HasProject first. If there is no project, it clears _allFiles, rebuilds the groups and returns without scanning. That should give the "未设置项目文件夹" summary, and RefreshCommand should then report that it cannot run. Handling this inside refresh seems cleaner than adding a separate clearing path, because settings probably already call refresh after a save.

For trash, the stored name is DeletedAt plus the file name. Deleting twelve IMG_0001.png files from different folders within one millisecond gives them all the same target, so File.Move fails. I'll pass the path through FreeName so each copy gets a name that is not taken yet, and record the actual chosen name in StoredName. The tests should check that blank-folder saving empties AllFiles and CurrentFiles. They should also check that twelve same-named photos all list in the trash and all restore to their own folders.